In the collections window, tapping the greyed-out assemble button for a collection that is not finished should tell the player that parts are still missing and how many are needed. Today the alert does not come out as that readable sentence, so the player gets no clear reason why assembling is refused. The alert should show the localized message with the number filled in.

The `NotFsmAction` on `m_AssembleButtonDisabled` already fetches the translation of "alert_collection_assemble_is_not_complete" through `LocalizationManager.GetTermTranslation` and fills in `m_SelectedCompositeItem.Descr.Parts.Count` with `string.Format`. It then passes that finished sentence to `map.m_HUD.ShowAlertTranslate` with only one argument. That method probably treats its text as a term key to translate by default. A formatted sentence is not a key, so the lookup probably goes wrong and the intended text never reaches the alert. The simplest fix is to call the overload with `false` so the HUD shows the string as it is. I could instead pass the bare key and let the HUD translate it, but then there would be nowhere to insert the part count. Whether other callers have the same double-translation problem still needs a look.

The test should go through the real flow. The town has no collector's house, so the collections window has to be opened from the first quest's reward. Then the down button selects col_grove, whose single part is not found. Tapping the disabled assemble button should put exactly "Not all parts found yet. Parts needed: 1." into the `AlertMessage` under Canvas/Alerts, and the run should have no faults.